On DrivePack products, double-clicking a crossover icon in the flow panel does not open a speaker-processing panel for that output. The input compressor icons do not open anything useful either. Filter slopes also resolve to the wrong state variable, so slope controls read and write a neighbouring filter's parameter.

Wanted:
- Each output's icon opens that output's speaker processing.
- The input EQ, compressor and delay icons open the compressor panel.
- Every filter with a slope finds its own slope state variable.
- The per-product output-channel count (1, 2 or 3) stays correct for every model and has the same type as the shared product definition.

Today every DrivePack product class here overrides NumOutputChannels as a ushort and returns 1, 2 or 3. The shared base declares it as virtual ushort with a default of 3. The base's GetSlopeSVForFilterTypeSV simply returns the state variable one past the type's ID. Its form factory knows ids 64, 66, 68 and the amplifier forms 90–92, but has no entries for the compressor ids or the per-output speaker processing ids.

The slope problem comes from the layout. Each filter occupies five consecutive state variables with the type last, and the slopes of a block of filters sit in a separate row of their own, numbered in JBLSVIDs. Taking ID + 1 therefore lands on the first state variable of the next filter, not on a slope. I will replace that guess with a table of blocks. Each entry gives the first filter's type ID, the filter count and the first slope ID:
- input EQ: 16 filters, whose first type is InputEQFilter1Enable + 4
- LF, MF and HF EQ: 8 each, with MF and HF offset from LFEQFilter1Type by 100 and 200
- the three limiter key filter blocks and the three crossover blocks: 2 each

For a given type ID I compute its offset from the block start. It must be non-negative, divisible by 5, and give a filter index below the count. A null input, or an ID that fits no block, yields null, which the summary comment will state.

For the forms, ids 69 and 70 both go to the compressor form. The flow's input EQ, compressor and delay icons ask for 70, and the single-device form behind it only holds its banks. Ids 72, 73 and 74 open speaker processing for outputs 1, 2 and 3.

Alongside this, the base NumOutputChannels narrows from ushort to byte. C# requires an override's return type to match the virtual member exactly, so every model in this file has to change its override to byte or the build breaks. The returned values stay as they are: 3 for the VT4888DP, VT4889ADP and VP7315DP pairs, 2 for VT4887ADP, VP7215DP and VP7212DP, and 1 for the rest, all of which fit in a byte. I could leave the base as ushort and cast at call sites. Probably the per-output forms and channel numbers are cleaner with one narrow type, though, and I prefer that to scattering casts. Callers that read the count into int or ushort still widen implicitly. Any caller that assigns into a narrower or differently signed type, or does arithmetic relying on ushort, still needs a look.

Edge cases remain. A two-way product could be asked for form 74, and whether the flow panel ever offers that icon probably depends on NumOutputChannels, so that is worth checking. The limiter key and crossover blocks only have two filters each, so the count bound matters there; a third "filter" past the block must not resolve to some unrelated slope.

The test should create a VT4888DP-AN, open its default flow form and double-click piXOver1. Exactly one DPSpkrProcForm should then be shown. Its btnPeakEnable should follow LFPeakOutputLimiterEnable when the state variable is set to 1, and setting the button to 0 should write back. The same test should pin the slope lookup at two points: LFXoverFilter1Type must map to LFXOverFilter1Slope, and LFEQFilter8Type + 200 must map to HFEQFilter8Slope. Those two cover a block's first filter and the last filter of an offset block.